The roulette wheel's three rings barely turn during a spin. They take a short path to their final angle and skip the multiple full revolutions the spin is meant to show, so the spin looks flat and unconvincing. Each ring should visibly rotate through its whole intended amount before it settles.

Inside the spin coroutine, each frame sets the outer, middle and inner wheels' eulerAngles by calling Mathf.LerpAngle from the ring's initial z to its target angle, weighted by curvedT. LerpAngle treats angles modulo 360 and always takes the shortest arc. So if the target angles are built as the initial angle plus several whole turns plus an offset, which is probably how they are computed, the extra turns vanish and each ring only drifts across at most 180 degrees. Plain Mathf.Lerp interpolates the raw numbers, so the ring sweeps through every turn while curvedT goes from 0 to 1. Writing the large value into eulerAngles is fine, because Unity wraps it.

I still need to check where outerTargetAngle, middleTargetAngle and innerTargetAngle are set. They must hold the full accumulated rotation, not a value reduced to 0–360. Otherwise Lerp could spin a ring the long way round or backwards. Whatever reads the result afterward should also use the final z taken modulo 360. A test should spin with a target several turns away and confirm the angle moves steadily through those turns and ends on the correct segment.